A project's language has no way of saying which characters form words, so word splitting and lower-casing fall back to generic Unicode rules. The lexical analyser needs the language's own letters, word-medial punctuation and word-forming characters. These should come from the language's LDML file when there is one.

Today this language class gives only an empty WordBreakCharMapping and nothing about how its characters make words. The new lexical analyser lower-cases words through the project's CharacterCategorizer, probably by way of ScrText, so the language needs to provide one. The LDML file at _ldmlPath already lists exemplarCharacters by type. I take the main set (no type attribute) and the "auxiliary" set as letters, "wordMedial" as medial punctuation and "wordForming" as other word-forming characters. I strip the square brackets and join each group with spaces before handing it to the CharacterCategorizer constructor.

If the file is missing, the lookup is empty and every group is an empty string. The intent is that every Unicode letter then counts as a letter, and I need to check that the constructor treats empty strings that way. Reading the file on every get is simple but not cached, which is worth a look if callers use it in hot loops. The ScrText wiring still needs checking. Tests should cover no LDML file, main plus auxiliary letters, and the medial and word-forming groups.